When a pixel space is placed away from the origin, the module rectangles it calculates land in the wrong place. The absolute X/Y offset is counted twice, so every module drifts right and down by the pixel space's own position. Each module should start exactly at the pixel space origin plus its column/row offset.

GetCalculatedAbsPositions builds each module rectangle from Position.Absolute. Per axis it adds absX (or absY) once at the start and again at the end of the expression. The inline comment even works an example: X = 100, column 1, HActive 1920, HGap 10 gives 2130, which is 100 too far. Column 0 is off by the same amount, so the whole grid is shifted by the origin. With a pixel space at 0,0 the mistake never shows, which is probably why it slipped through. The fix is to drop the trailing origin term on both axes and rewrite the comment so its example says 2030. Width and height stay HActive and VActive.

For the test I'll use a 2×1 grid at (100, 50) with HGap 10. Module one should sit at (100, 50) and module two at (2030, 50). The Y value checks that the vertical axis is no longer doubled either. I pass a null argument because the absolute branch probably doesn't touch it. The test file also needs the Drawing namespace for RectangleI.